The cutscene tests don't check enough of what a player sees. The intro scene only checks where the player ends up, not which way they face. The ending scene never checks that its textbox goes away afterwards. Both should be checked, so regressions in facing or dialog cleanup don't slip through.

In the intro cutscene test, the player is moved and after Engine.Run(3.2f) is checked to be near (4, 0, 4). Nothing checks the player's rotation. So a script change that leaves the player facing the wrong way at the end of the walk still passes. I want to assert that the y Euler angle is 90 at that point, compared with zero decimal places of precision so small floating error doesn't matter. The test already knows the camera switch and npc state at that moment, so this fits naturally there.

In the ending test, the end marker is destroyed and OnTriggerStay(player) is called, and the test only confirms the tagged object is gone. The textbox shown during the ending is never checked to be cleaned up. I'll run the engine for half a second and assert with the existing Gone helper that the textbox is destroyed. The half-second is probably enough for any delayed teardown. It's worth confirming against the ending script's actual timing, so the test doesn't end up relying on a lucky frame count.